The market test suite only covers stocking shelves and the storehouse. Three player-facing flows have no coverage. The first is saving the supermarket into the user blob and loading it back. The second is the daily work points that unlock a reward. The third is market achievement tiers. A regression in any of these would lose progress or let rewards be claimed twice, and nothing would catch it. I want tests for all three. They should show that shelf goods, authorization and price survive a save and reload. They should show that daily and achievement rewards become claimable only when earned and can be claimed only once.

Today MarketTests exercises shelf stocking and storehouse counts through helpers such as StockShelf and Run. Those tests drive EngineLoop and the managers directly. Nothing checks persistence or the reward systems that sit on top of the market. I add three facts to the same class. The existing fixture already handles scene loading and teardown through IDisposable, so new files are not needed.

For persistence I stock shelf 1 with good 1001 and load the "Main" scene. I wait until SuperMarket.Instance exists, then set the price with SuperMarketMgr.AddPrise(7, true). I serialize MarketDataManager.Instance.GetBlobDataToSave() to JSON with SVBlobIO.ToJson. I could compare the blob dictionary directly, but going through ToJson and ParseJson covers the real storage format. Any type that doesn't survive the JSON step then shows up as a failure. After saving, I clear shelfDatas and shelfGoodsDatas and zero mPrise. That way the restore has to rebuild everything itself rather than leave stale state in place. I then call RestoreFromBlobData with the parsed dictionary. The test pins four things: the goods entry for 1001 on shelf 1 exists, it is authorized, mPrise is back to 7, and shelf 1's cur_goodId is 1001.

For daily work I wait until EverydayWorkConfigManager.instance and its workConfig are loaded. Otherwise getPoint reads an empty config. I record the starting points and raise one 超市上货 task and two 登录游戏 tasks. The key edge case is the duplicate login. The test asserts that getTaskDoneTimes for login stays at 1 and that points rise by exactly 30 in total. This probably depends on the configured point values, and I need to confirm them against the work config before relying on the number. Then isCanRewardGet must be true. After SetWrokRewardGet(1), isWorkRewardGet(1) must be true and isCanRewardGet false, which pins that a claimed reward cannot be claimed again.

For achievements I wait for MarketConfManager to populate marketMisssionList and fetch the LR_GetMarketItem mission. I push progress to one below targets[0] and assert ableEarn is false. That boundary catches an off-by-one comparison. One more step of progress must make it true. After Earn, isCollect0 is set and ableEarn turns false again. The "coin" currency must grow by exactly rewards[0].amount. Reading the balance before any progress keeps the check relative, so other grants during scene load don't matter.

No production code changes with these tests. If one fails, it exposes an existing bug to fix separately. I don't want the test bent to fit the current behaviour. I also rely on OnMissionProcessChanged adding a delta rather than setting an absolute value. That is worth a look in the mission manager before I trust the boundary assertions.